The DistributedCompletionModelSeabedImplAccessor partial class is split across source files named only by number (".4", ".5", ".6"). Nobody can tell from the file name which conditions a part holds. The comments in the shared constants file that say where each constant group is used point at those opaque numbered files. I want the partial files to have descriptive names that say which range of conditions each one holds. Every cross-reference comment should then name the real file, so a reader can go from a constant group to the code that uses it without hunting.

The constants file declares several internal static partial classes, including AttributeNames, DomainAttributeNames, DomainEntityNames, EntityNames, TableAliases and TableNames. Each group has a comment saying which source files use it. Several of those comments name DistributedCompletionModelSeabedImplAccessor.4.cs, .5.cs or .6.cs. The names carry no meaning, and once the accessor's partial files get descriptive names these comments will point at files that no longer exist.

The underlying need is the renaming of the accessor's partial files. Other accessors already follow a descriptive pattern, such as CompositionalFluidSeabedImplAccessor.QueryFromCriteria.cs and PerforationGunSeabedImplAccessor.DiameterAndHardwareConditions.cs. The distributed completion model should match. Judging by the constants each part uses, part 4 probably covers conditions from deviation skin through gravel pack permeability, since it uses DEVIATIONSKIN, COMPLETION_MODEL and the Location alias. Part 5 covers gravel pack skin through location X position. Part 6 covers perforation length through ratio type, and it uses the PERFORATIONGUN table name. I intend to name them DeviationSkinToGravelPackPermeabilityConditions, GravelPackSkinToLocationXPosConditions and PerforationLengthToRatioTypeConditions. Before settling on those, I still need to confirm the alphabetical boundaries against the actual members in each part.

I could drop these "Used in" comments altogether, but they are the only quick pointer from a constant group back to its consumers. They appear throughout this file, so removing them here would break the file's convention. Updating the text in place keeps the comments useful and changes nothing at compile time. The class names, constant names and string values all stay exactly as they are.

On edge cases, some comments list several files and end with "and others", as on AttributeNames and EntityNames. Those need only the numbered name swapped inside the list, with the rest left alone. Any other comments in this file that mention the numbered parts, beyond the ones I find first, must be searched for and updated too, so no stale ".4", ".5" or ".6" reference remains. Other code or documentation may refer to these files as well, for example project files if they list sources explicitly. I still need to check that.

Alongside this file, the accessor's partial files themselves are renamed, and any project or build entries listing them by name must follow. If these comments come from a generator, its mapping must also emit the new names, or the next regeneration will bring back the numbered names. I have to check how this file is produced.

Nothing here changes behaviour, so there is no unit test to write beyond the existing suite still building and passing. The useful check is a repository-wide search showing no remaining reference to DistributedCompletionModelSeabedImplAccessor followed by a bare number. It should also show that every file named in these comments exists under that exact name.